The shape library the canvas depends on has changed. Shapes no longer take the drawing canvas, scale factor and magnet threshold in their constructors, and the coverage-zone ellipse shape has been renamed. The canvas view no longer fits this API. It still builds shapes the old way, so it does not compile against the library. The view needs to create and restore every shape type under the new API. Restored shapes should keep their saved identifiers. Each shape's visual should land on the drawing canvas exactly once, so projects load and draw as before.

Right now the view creates every shape by passing it the canvas and its settings: `new RectangleShape(DrawingCanvas, _scaleFactor, _magnetThreshold)`, `new LineShape(DrawingCanvas)`, `new PolyLineShape(..., "Polyline")`. The coverage zone is `new EllipseShape(DrawingCanvas, _scaleFactor, _magnetThreshold, 400, true)`. After construction, some call sites push the drawable element into `DrawingCanvas.Children` themselves: the wind rose, the free text block, the footer text block and the point of view. The DTO restore switch builds every type it knows the same old way. None of this matches the library any more. Shapes are now built on their own, optionally from an id, and `EllipseShape` has become `ZoneShape`.

I want one place that binds a freshly built shape to this canvas, so that call sites do not each handle the canvas on their own. So I route every construction through a small `AttachShape` helper that returns the shape typed as passed in. That way `AttachShape(new TextBlockShape())` can still be used as a `TextBlockShape`. The helper probably adds the drawable element to `DrawingCanvas` and hands over whatever the shape needs from the view. Because of that, the explicit `DrawingCanvas.Children.Add(...)` calls for the rose, the text blocks and the point of view have to go, or the element would be added twice. I thought about keeping those adds and having the helper only inject settings. Then every new call site would have to remember the add, and I would have two conventions again, so I prefer the single place. The view also implements `ICanvasControl` now, which is probably what the library's shapes talk to.

In the restore switch I pass `dto.Id` into each constructor except `PolyLineShape`'s, so restored shapes keep their identity. The string keys stay as they are, because they have to match what `ConvertToDto` writes. `"ZoneCouverture"` now maps to `ZoneShape`, and I update the comment to say so. The later branch that sizes the zone control from `Diameter` only needs its type check renamed. The coverage-zone creation path uses `new ZoneShape { Diameter = 400 }` in place of the positional 400. The old trailing `true` has no direct counterpart in the new constructor, so I need to check that nothing relied on it. The `EllipseShape` lookups in the selection and panel code move to `ZoneShape`, and I drop the usings that are no longer needed.

There are edge cases to watch. `PolyLineShape` takes neither an id nor the old "Polyline" name here, so I need to look at whether a restored polyline keeps its saved id some other way. Otherwise its identity would change on every load. Also, any restore or zone-creation path that still adds the drawable element to the canvas after this switch would now add it a second time, and Avalonia rejects a control that already has a parent. I need to check the code after the switch and after the zone setup for such adds. In the free text block path, `Measure` now runs after the element is already on the canvas. That should still give the desired size used for placement.

Other files in the partial class need the same treatment: the pointer-press creation for each drawing mode, the property-panel switch, the DP1 auto-selection and the new constructor that builds the view around its view model.

A test should load a project containing every DTO shape name and check four things: each shape gets the right type, its id is preserved, a zone's control is `Diameter` wide and high, and each drawable element appears in `DrawingCanvas.Children` exactly once. Adding a wind rose, a text block and the footer should each add exactly one child.